Grouping, ungrouping, combining, decomposing and taking an element out of its group cannot be undone properly today. After grouping two elements, an undo does not put the page back to the two separate elements in their old order. The same goes for ungrouping a group or splitting a combined shape. Each of these commands should be one undo step, named after the command, that restores exactly the elements, their order on the page and their containers. Redo should bring the result back the same way. Users expect these everyday editing commands to be reversible like any other edit.

Today the grouping command checks CanGroupElements and then does the work straight away. It sorts the elements by z-order and builds a new Group. It moves the elements into the group between BeginUpdate and EndUpdate, and only then calls InsertInto to put the group into the container. The z-order it passes is the topmost element's z-order minus the element count plus one, which is where the group ends up once the elements have left. Ungroup and Decompose call ReplaceByElements directly. ReplaceByElements first removes the whole from its container, then moves each part out and inserts it at zOrder++. Remove-from-group and Combine also run their steps with no undo bracket around them.

There are two causes. First, none of these commands is wrapped as one journal step, so even the changes that are recorded come out as scattered entries. Second, the moves happen while the group is detached from the page. The element collection of a group is going to record adds and removes through the page's journal, and it only finds a journal when the group has a Page. A group that is not yet inserted, or already removed, has none. So the moves into a new group, or out of a group being dissolved, go unrecorded. Undo would then restore the group's place on the page but not its contents.

My plan is to wrap each public command in InOneStep, with a name and a description: "Group", "Ungroup", "Remove from group", "Combine" and "Decompose". The body of Group and Combine goes into private helpers, Enclose and Combine, so the delegate stays short and can hand back the created group or shape. I also want to change the order of operations rather than build a special undo action for groups. Enclose inserts the group into the container first, just above the topmost element (its z-order plus one), and only then moves the elements in. ReplaceByElements keeps the whole in place while the parts leave. It inserts each part at ++zOrder, just above the whole, and removes the whole last. That way every move happens on the page and goes through the journal. The parts still end up where the whole was, in their original order, because the whole sits below them and then disappears.

Edge cases: once the group is above the topmost element, each element that leaves the container shifts the group's index down. The group should still end up where the old count-based formula put it, but I want to check that InsertInto and GetZOrder handle this. In remove-from-group, an emptied group is removed from outer only after the element has moved out, so that order already works. I leave it as it is, inside the delegate. Combine probably copies elements, so types used in it need a way to be copied.

Other places have to change too. The element collection of a group must record item changes through the page journal and invalidate its owner before a removal. It must also skip AddToDocument while the journal is replaying, so that undo and redo do not register elements twice. The test probe element also needs a private constructor for the copies that Combine makes.

A test should run both pairs, group/ungroup and combine/decompose, through the context menu. After the join there should be a single container. Undo should restore exactly the first and second elements, in that order, with the page as their container. Redo should give parts whose container is the whole. Splitting should leave the parts on the page in order, and undoing that should leave only the whole on the page, holding the same parts in the same order.